The database load code no longer matches the current device and configuration enums. It still refers to the option module type IM_16G, the page code mode ManualMode and the config state Running, and the save code has the same problem with FIXED and PRESET. As a result the data layer does not build against the present model, or it picks the wrong branch. Loading and saving GPIO1 IM16 inputs, button-based page code assignments for paging stations, and the network-service check should all work again with the enum values the rest of the system uses today.

When a GPIO1 device loads, the code fills its option module and then fills the IM16 inputs only if the module type is IM_16G. For the two paging station kinds, the button-based page code assignments load only when the station's mode is ManualMode. The network-service flag is set only when ConfigServerService.State is Running and the current config version is not blank. The sibling save code uses FIXED and PRESET in the same way. These names probably belong to an older shape of the enums. The current GPIO1OptionModuleTypes, PageCodeAssignmentModes and ConfigState seem to use IM16, PageCodeBasedAssignment / ButtonBasedAssignment, and Compiled instead.

The smallest fix is to point each comparison at the matching current member and leave the branch logic alone. I don't want to add mapping helpers or keep the old names around as aliases. ManualMode goes to ButtonBasedAssignment, because the branch body loads color-button assignments. The save side matches this: FIXED becomes PageCodeBasedAssignment, and DS4/WS4 are always saved as ButtonBasedAssignment. Running to Compiled is a real change in meaning, not just a rename. I still need to confirm that Compiled is the state in which CurrentConfigVersion is valid. Any other state leaves the flag false, as it does now.

The LSI reader needs the same cleanup. Its None case goes away, and IM16 inputs get LSIInputType.IM16. Unknown types still fall through the switch with no module. Some comments still say IM_16G, FIXED or PRESET and may need touching up. Tests should check that an IM16 GPIO1 loads its 16 inputs and that a button-based station loads its button assignments. They should also check that the service flag is set only for Compiled with a non-blank version.